Opening the shapefile attribute dialog with a file that has no attributes fails, because the setup code tries to select the first attribute even when the list is empty. The dialog should open without error in that case, and it should simply stay not initialized.

In the setup code, after filling the encoding combo box, I unconditionally set m_comboBoxAttributes.SelectedIndex to 0, then m_comboBoxEncoding.SelectedIndex to 0, and only then set m_bInitialized to true. The existing comment already admits that an empty attribute list would throw here. Setting index zero on an empty combo box is out of range, so any file whose attribute list is empty breaks the dialog. Catching the exception is one option, but a plain check is clearer. I'll guard the whole block with a check that m_comboBoxAttributes.Items.Count is above zero.

I keep the encoding selection and the initialized flag inside that guard. Selecting an encoding triggers a reread that probably assumes an attribute is selected. Leaving m_bInitialized false matches the existing intent that a failed setup reports as not initialized. Code that checks that flag should still be looked at to make sure it copes with an open dialog that has nothing selected. A test should load a file with no attributes and confirm that no exception is thrown, that m_bInitialized stays false, and that nothing is selected in either combo box. It should also confirm that a normal file still selects index zero in both combo boxes and sets m_bInitialized to true.